The LevelUpEducationDialog class reads poorly because several of its local variables carry meaningless names. A local named gameObject shadows the inherited Unity property, one is called @int, and the generic names dictionary and text hold single-use values. Anyone maintaining the dialog has to re-read each method to work out what these locals mean. Please tidy these methods so the names say what the values are and throwaway temporaries are gone. Behaviour must stay exactly the same: the checkbox setup, the PlayerPrefs reads and writes, and the localized text shown must not change.

In Awake, the dialog looks up "Body/Never" with GameObject.Find and keeps the result in a local named gameObject. It then takes the CheckboxBase, hooks OnLevelUpCheckboxModified to it, and, when the "PlayerPrefs_LevelUpDialogOn" key exists, reads it into a local called @int and converts it with Convert.ToBoolean to decide whether to check the box. The checkbox-modified handler repeats that same @int read before writing 0. The three setter methods, SetExperienceToNextLevel, SetLoyaltyAwardAmountText and SetChipAwardAmountText, each follow one pattern. They build a Dictionary called dictionary with a "{0}" entry, fetch a localized string into text, and pass text to tk2dTextMeshUtils.SetText.

Nothing here is broken. The problem is readability. The local gameObject shadows the component's own gameObject property, so inside Awake it is easy to misread which object the code means. The name @int uses a verbatim identifier only to get around a keyword, which is unclear and says nothing about the value. The names dictionary and text only repeat the type.

My plan is to rename gameObject to neverObject, after the object it finds. The dictionaries become localizationParams, since they hold substitution parameters for Language.Get. For @int and text I prefer to inline them rather than rename them. Each is read exactly once, right after it is assigned, so a name adds nothing. Putting PlayerPrefs.GetInt straight inside Convert.ToBoolean, and Language.Get straight inside SetText, keeps each call short.

I could also go further. One option is a shared helper for the repeated "build one-entry dictionary, localize, set text" pattern. Another is to pull the PlayerPrefs key string into a constant. I am leaving both out. Either would add a new member, and this change should stay a pure rename and inline with no new surface area. The existing comments also sit next to these blocks: the null-checkbox note, the first-change-writes-0 note, the percentage note and the flag note. I keep every one of them in place.

Inlining must not change the order of evaluation or the number of calls. Each inlined expression was already evaluated exactly once, immediately before its only use. So GetInt is still called only after HasKey succeeds, and Language.Get still receives the fully populated dictionary. Several other things stay untouched: the null check on the Find result, the "(xpToNextLevel * 1.0).ToString() + \"%\"" formatting, the FormatNumberWithSperators calls, and the zero checks that set chipsZero and the loyalty flag. The renames are local to each method, so no other file is affected. I should still check that nothing else in the class relies on shadowing gameObject.

No test should need to change, because behaviour is meant to be identical. A useful regression check would pin down three things. When the stored value is 1, Awake checks the box. When it is 0, or the key is missing, the box is left unchecked. Each setter writes the expected localized string with "{0}" replaced, including the trailing "%" in the XP text. A final check should confirm that a zero chip amount still sets chipsZero.